The volume profile indicator misbehaves in a few ways. Switching to buy/sell trade mode after the levels have already been calculated can make drawing fail, because the buy and sell data may not match the current number of levels. Both drawing paths pass the minimum and maximum prices in the wrong order. A new font brush is created on every label draw and never released, and the other brushes are not released on dispose. Loading errors are swallowed without a trace. Drawing should be correct and robust, resources should be freed, and failures should be logged.

The level-building code resizes `prices` and `values` whenever the length of `prices` differs from `volumeData.Count`. It resizes `buyValues` and `sellValues` only inside that same branch, and only when `volumeMode` is `trades_B_S`. Suppose the level count stays the same but the mode switches to buy/sell. The outer condition is then false, so the buy and sell arrays keep whatever length they had before, possibly zero. `DrawBars` guards only `prices` and `values` against `count`, so reading the buy/sell arrays can run past their end. I'll move the buy/sell resize into its own check that compares their own lengths against `count` whenever the mode is `trades_B_S`. That is better than forcing a resize of all four arrays on every pass. I'll also extend the early return in `DrawBars` so it covers the buy/sell arrays in that mode, as a second guard in case the arrays and the mode get out of step between calculating and drawing.

The `DrawBars` signature takes `min` and then `max`, but both callers pass the maximum first. The call in this class passes `maxValue, minValue`, and the other drawing path passes `_maxValue, _minValue`. I'll swap both call sites rather than the parameter names, so the signature keeps its natural order. Both callers have to change together, or one path stays inverted.

The label text is drawn with `new SolidBrush(FontColor)` on each call, and that brush is never disposed, which leaks GDI handles. I'll draw with the `fontBrush` field instead. In `Dispose`, I'll release it along with `positiveBrush`, `negativeBrush`, `maxValueBrush` and `maxValueHalfBrush`, using null-conditional calls because some may never have been created. I still need to check that `fontBrush` is rebuilt whenever `FontColor` changes, so labels don't keep a stale colour. The general exception handler in the loading routine only resets `IsLoading`. I'll pass the exception to `Utils.LogException` and keep the `ThreadAbortException` case silent.

A test should calculate levels in one mode, switch to `trades_B_S` with the same level count, and check that drawing neither throws nor returns early once the data is ready. It should also check that the min/max scaling matches the actual price bounds on both drawing paths, and that disposing twice, or before any brush exists, does not throw.